When several train cars carry the "train" tag, each car entering the hazard zone starts its own asteroid-spawning routine, and only the last one started is remembered. Leaving the zone then stops just that one, so asteroids keep falling after the train has left. Asteroids should stop dropping once the train leaves, no matter how many cars entered. Separately, the radar blip test is fragile and should check for exactly one marker on the asteroid.

Today, in Train_IncomingHazard, every trigger entry by a "train"-tagged collider sets the warning and overwrites spawnroutine with a fresh StartCoroutine(asteroidcontroller.SpawnAsteroids(true)). The existing comment already admits that an earlier coroutine can't be stopped this way. With one collider that is fine, but tagged cars give several entries, and the leave-side StopCoroutine only reaches the last handle. The smallest fix is to stop any running spawnroutine before starting a new one, which keeps the single field accurate. I prefer that to keeping a list of handles or counting how many colliders are inside. It probably stays safe as long as the exit path only stops spawnroutine, though that still needs a look.

For the test, I'll move the warn/drop/stop checks into a helper, PassTheZone. I run it once as-is. Then I reload, tag Car 1 and Car 2 as train, give each a collider, click Faster three times and pass the zone again. Asserting that drops stop afterwards pins the fix down. I'll also change the radar blip test to wait 0.5s rather than two frames. It should assert exactly one RadarBlip(Clone) sitting on the asteroid, within 0.001, so duplicated blips fail too.